The pseudo-colour conversion in the 3D viewer still refers to the old member names for the profile/white display case in both colour enumerations. Those members have been renamed elsewhere, along with other display-related enum members, so this code no longer lines up with them. It should use the current names while keeping the same behaviour: profile display gets a single white palette, and conversion works in both directions.

Right now, when the selected `PseudoColorIndex` is anything other than `FALSE`, the code turns its name into a `PseudoColors` value with `Enum.Parse`. For `FALSE` it sets a one-entry white palette and stores `PseudoColors.PROFILE`. `ConvertToPseudoColorIndex` goes the other way: `PROFILE` maps back to `FALSE`, and every other name is parsed into `PseudoColorIndex`. The special member on each side is now `White` in the index enum and `User` in the colour enum, so I switch the comparisons and assignments to those names. I also update the inline comments and the note warning that `Enum.Parse` throws when a name is missing. I keep the mapping logic as it is and don't swap it for a lookup table, because the task is only to follow the renames.

The name-based parse is the fragile part. Every `PseudoColorIndex` name except the special one must also exist in `PseudoColors`, and every `PseudoColors` name except the special one must exist in `PseudoColorIndex`, or a runtime exception follows. I still need to check whether `PseudoColors` also has a member called `White`, or `PseudoColorIndex` one called `User`, since either could blur the special case. The related renames in other views, such as `DisplayMethods` and `D3ViewerApplicationChangedData`, move along with this. A test should round-trip every index value through both conversions and assert that the white case produces the single white palette.